In the select box's count confirmation, the Medal and Pet branches each parse the entered count into a throwaway local and then copy it into the upgrade screen's selected-count value. This is redundant noise. The code should be simpler while behaving exactly as it does now.

Today each branch declares a local (nMedalSelCnt or nPetSelCnt), runs int.TryParse on m_This.m_ulCount.text into it, and then assigns it to MedalUpgrade.m_nItemSelectCount or UnitUpgrade.m_nItemSelectCount. The local does no work of its own. TryParse always writes its out argument, and a failed parse writes 0, so the static value is overwritten on every path either way. Parsing straight into the static fields gives the same result in one statement. I am not wrapping this in a shared helper, because each branch has only a single call.

Passing something as out requires a variable such as a field, not a property. So I still need to confirm that both m_nItemSelectCount members are plain static int fields. If either is a property, this will not compile. The following check that returns early when the count is 0 stays as it is. A test should check that non-numeric or empty text sets the count to 0 and returns early, and that valid text stores the parsed number, for both Medal and Pet.